When building the collection batch fails partway, for example during creation or the first load, the provider connection stays open and a half-built collection remains cached. The next build then pages that broken collection instead of starting afresh. Failures should leave clean state for a retry.

Right now, when _collection is null, the code gets the user, opens the provider connection, creates the collection through ServerApplication.NewComponent, sets MaxRecords to BatchSize and BatchFlags to None, and loads it when IsLicensed holds. Nothing handles an exception along that path. If NewComponent succeeds and a later step throws, _collection stays assigned, so the next call takes the else branch and calls PageNext on a collection that was never loaded. The connection opened for it is also never closed.

I will wrap creation, configuration and load in a try. The catch closes the connection, resets _collection to null and rethrows, so the caller still sees the original error. I am not using finally or a using block, because on success the connection has to stay open for later paging. A failure inside OpenConnection itself stays outside the try. A CloseConnection that throws would hide the original exception, which I accept for now. A test should make NewComponent or Load throw. It should check that the exception still reaches the caller, that CloseConnection is called, and that the next build creates a new collection instead of calling PageNext.